The public delegate field that fires when a consume is accepted has a name that looks like "ConsumeAccept" but contains a look-alike non-Latin character. Code that types the name normally fails to compile or can't find it. It should be spelled plainly as ConsumeAccept.

The field next to OnConsumed is declared as ConsumeAcсept. Its second "c" after "Ac" is a Cyrillic letter, not a Latin one. It renders identically, but to the compiler it is a different identifier. Anyone subscribing by typing ConsumeAccept gets an unknown-member error that is hard to track down. Later in the method, after the early return of result, the code checks the field for null and invokes it with otherObject. Both references use the same odd spelling, so the file compiles and the problem stays hidden until someone outside it tries to use the name.

I'll rename the declaration and both uses to the all-Latin ConsumeAccept, and keep the null check and call as they are. I won't add a second, aliased field, because that would leave two names for one event. Because the field is public, every subscriber elsewhere that copied the broken name will stop compiling. I need to search the project for the Cyrillic spelling and update each one. Any serialized or reflection-based reference by name also still needs a look. A test should subscribe using the plain name and check that a successful consume invokes it with the consumed object.